The 3dCart listing price/quantity upload cannot be run against anything except the production FTP server. The port and the TLS certificate fingerprint are fixed in code, and the archive folder is built with a Windows backslash, which breaks on Linux. The code also no longer builds against the current enterprise library: the Email helper and the "not set" task status value have changed. I want the FTP port and fingerprint to come from task parameters, defaulting to the current port. Archiving should work on any OS, so the task can run end-to-end in tests against a local FTP server.

Right now the WinSCP session options hard-code port 990 and a fixed TLS host certificate fingerprint. I can't aim the task at a test FTP server on another port or with another certificate. The new test passes "FtpPort" = "2121" through the worker's task parameters, so the port has to be read from TaskParams. I'll use GetDictionaryValueByKey("FtpPort") and fall back to "990" when it is missing, so existing configurations that never set it keep working. The fingerprint comes from "FtpTlsFingerprint" with no fallback. Configurations that depended on the hard-coded value will need that parameter added, and I still need to check how WinSCP treats a null fingerprint.

ArchiveFilePath is built as ExportFilePath + @"Archive\". Off Windows that gives a file name containing a backslash instead of a subfolder. The existing test already looks for files under folder + "Archive/". A forward slash works on both platforms, so I'll switch to it rather than reworking the path with Path.Combine.

On the build side, the enterprise library's Email now appears to be a namespace or type that clashes, so I'll alias it with using Email = Calvino.EnterpriseLibrary.Email and leave the Email.SendErrorEmail call sites alone. The status checks compare against TaskStatusEnum.NotSet. That becomes Unkown, the member the enum apparently uses now, odd spelling included. The logic stays the same: only an untouched status is promoted to CompletedWithErrors or Completed.

The test should check that a run with FtpPort 2121 uploads product_import.csv to the local FTP root. It should also check that the export is archived under the forward-slash Archive folder.